The Active Directory user directory names its logon methods Direct, NTLM, Kerberos and UserPrincipalName. The LDAP helper's validation-method enumeration offers only its own long ValidateAgainst… names. Those Active Directory names should be usable against this enumeration so callers can pass them through without translating.

Today the enumeration in the LDAP class has five members numbered 0 to 4. They run from ValidateAgainstActiveDirectory through ValidateBySearchAndThenValidateAgainstActiveDirectoryWithDomain, and the last one also makes a Domain\User attempt. Code written against the Active Directory directory's vocabulary has no matching member. It would need a mapping table or a parallel enum, and either one can drift out of step. I would rather add alias members that reuse the existing values: Direct for the plain bind, NTLM for the WinAPI logon, Kerberos for the domain bind, and UserPrincipalName for search-then-bind. Because they are aliases, the stored and passed numeric values stay the same and no new behaviour appears. The other enums touched alongside this one follow the same alias pattern.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Anything that formats or parses these values probably needs a look. Switch statements must not list both an alias and its original, because that will not compile. Value 4, the WithDomain search variant, gets no alias. A test should pin each alias to its intended underlying value, and should check that the original numeric values are unchanged.